The verify-by-mobile page in the new-customer flow has no binding context, so whatever its markup binds to (commands and values) does nothing when it opens. The page should be bound to its view model, given the page's navigation, so it responds like the other new-customer pages.

Right now the VerifyByMobilePage constructor calls InitializeComponent, hides the navigation bar and continues, but it never sets BindingContext. That leaves any bindings in its XAML unresolved. The file also imports LORVORIX.MobileCustomer.Model, ViewModel and ViewModel.NewCustomer. Related view models such as ExistingOrNewCustomerPageVM now sit in the Views.NewCustomer namespace, so VerifyByMobilePageVM probably lives there as well. If so, those using lines are stale and could stop the build, and I can drop them.

I set BindingContext = new VerifyByMobilePageVM(Navigation) right after InitializeComponent, the same way OTPSendWarningPage does. That way the view model gets the page's own INavigation for pushes and pops. I don't keep a field because nothing else in the page seems to need the view model, though that still needs a look. I also need to check that VerifyByMobilePageVM takes an INavigation. A test should open the page and confirm that its BindingContext is that view model and that back navigation pops.